Tutorial story playback misbehaves when dialogue entries mix asset-backed takes with plain ones. Takes can play out of their authored order because they are queued in whatever order their assets finish loading. If no asset load is pending by the end of parsing (for example, when every entry is plain), the load callback never fires and the story stalls. Playback can also move to the next take while assets are still loading. Closing all teaching objects during a load does not cleanly stop tweens and remove the created story objects. Takes should play in list order, and loading and closing should be reliable.

In ParseLanrerelTakeName, each TeachDialogue either needs an asset load or is wrapped directly in a TutorialList. Today both paths append to a List, so asset-backed entries land wherever their load callback happens to fire. Plain entries are appended during the loop. The final OnSetQueue_TutorialTake and iLoadCallback are only reached from inside an asset-load callback when iLanrerel_TeachDialogue.Count hits zero. If the loop itself drains the list, nothing ever builds the queue. That covers a list of only plain entries, and also plain entries that follow asset loads which completed synchronously. The caller then waits forever.

I'll pre-size an array of TutorialList to the dialogue count and write each result into its list position. Plain entries use _index, and loaded entries use the captured _index_lessGarbageCollection copy, so completion order stops mattering. To close the stall, I'll track whether the loop has finished. The callback only builds the queue once the loop is over, and after the loop I run the same check myself. Whichever side sees the list empty last fires the completion, and only one of them can fire it. I still need to check that OnSetQueue_TutorialTake accepts an array, or an IEnumerable the array satisfies. The array has no gaps here, because every entry is assigned exactly once before completion fires.

Two related playback problems need fixing too. Where the next take is pulled from m_queue_TutorialTake, I'll return early while m_isWaitAssetLoad is set, so we never dequeue a take whose assets are not ready. Also, when a close was deferred by CloseAllTeachingTakeObj during loading, the deferred branch currently just calls ExecutePlayOverCallback. It should actually close things: stop AMTween and call DestroyStoryCreateObj. I need to confirm the over-callback still fires along that path through the normal close flow, since the doc comment will say it does. I'll update that comment to mention the objects being closed.

A test should pin down several cases. Mixed asset and plain entries whose loads complete in reverse order must still queue in list order. A list with only plain entries must call iLoadCallback exactly once. Synchronously completing loads must not fire it twice. Requesting the next take while m_isWaitAssetLoad is true must leave the queue untouched. A close requested during loading must leave no tweens running and no created objects behind once loading ends.